The offline co-pilot misreads simple edit requests. On a sheet with R1 and R10, "delete R10" removes R1. "Remove the status LED" adds a new LED instead of removing anything. "Add a 2.2k pull-up resistor" places a 4.7k resistor. Deletes should hit only the part that is named, and the asked-for resistor value should be used.

Today the Id lookup in the rotate and delete branches takes the first component in document order whose lowercased Id is a substring of the prompt. "delete r10" contains "r1", so R1 wins. The LED and switch branches are checked before delete, remove and rotate, so any edit prompt that mentions an LED or switch becomes an add. When delete names no known Id, it falls through to later branches instead of stopping. The pull-up value only recognises 10k, 1k and 330, and anything else stays at 4.7k.

I keep the substring test but pick the longest matching Id, which fixes the R1/R10 overlap without changing how Ids are matched. The LED and switch adds are skipped when the prompt says delete, remove or rotate. A delete with no matching Id returns an empty patch with a short description. For values, I read any number followed by k, decimals included, as the default. The existing 10k, 1k and 330 checks still win when they apply. The test uses R1 and R10 on one sheet. It should pin down that "delete R10" gives a single REMOVE_COMPONENT for R10. "Remove the status LED" should bring back no patch, which probably depends on how empty patches are surfaced and still needs a look. "2.2k" should come through as the value.